Adding a private key to a PSE container fails whenever the container password and the key password differ, because the container gets opened with the wrong password. Separately, when signing or verifying is attempted with no certificates, the native signing context leaks. Both need fixing.

Right now the call to CryptoLibraryBridge.addPSEPrivateKeyEx passes keyPassword in both password slots. The PSE is therefore opened with the key's password, and the operation only works when the user happens to use the same password for both. The fix is to pass psePassword as the second argument. The existing code already clears the passwords before checking the result, so the argument swap leaves that handling alone. A test should use distinct PSE and key passwords and expect success, plus a wrong PSE password that should still fail.

In the sign and verify paths, sign_ctx already exists when the check for pathsOfCerts.Length == 0 throws CryptoLibraryNativeException, and nothing frees it on that path. I'll call CryptoLibraryBridge.freeSignCTX(sign_ctx) just before each throw. A try/finally would be broader, but it probably collides with how the context is freed later on the success path, and that needs a look first. Separately, the CryptographyException wrapper elsewhere should keep the original exception as its inner exception.